The login server coroutine duplicates the result accessors of the load-game-save coroutine: whether it succeeded, whether a save came back, and the save text. A login answers with the account's stored save, just as a load does. Callers should treat both the same way, and the logic should live in one place.

Right now CloudSave_ServerCoroutine_Login derives straight from CloudSave_ServerCoroutine. It defines its own GetResult, which is true when answer is non-null. It also has GetLoadSaveResult, true when answer is non-empty, and GetLoadedSave, which returns answer. Those three probably repeat what CloudSave_ServerCoroutine_LoadGameSave already provides, since a login reply carries the stored save. I'll make Login inherit from LoadGameSave and drop the copies, with a short comment on why login is a kind of load.

I still need to check that LoadGameSave's versions have the same semantics. If its GetResult treats an empty answer differently, login behaviour would change. I also need to check that LoadGameSave's constructor and fields don't clash with register and email, or with how the Login coroutine body fills in answer and calls CallOnEnd. A test should cover login with a save, login with an empty answer, and a failed login with a null answer, checking all three accessors.